The bank lookup restricted to advance and factoring relationships does not work as intended: banks whose currency is the base currency, or whose currency is empty, are not accepted correctly. This is because those currency codes are compared as integers when they are text. Users should see every advance or factoring bank in the base currency, with an empty currency, or with no currency.

The filter set on STDBancheDitta adds two TipoRapporto filters, for Anticipo and Factoring. It also adds filters on CodDivisa named DivisaBase, DivisaVuota and CodDivisaNulla, and the comment says an accepted bank uses the base currency, an empty currency or no currency. DivisaBase takes its value from CurrentUserContext.DivisaBase(UserContext.Current), and DivisaVuota compares against string.Empty. Both are declared as DataType.Int. A currency code is text, so typing these parameters as integers probably makes the value conversion fail, or makes the comparison match nothing. Either way, banks in the base currency or with a blank code drop out of the lookup.

The fix is to declare both parameters as DataType.String. The values are already strings, so no conversion is needed, and the parameter names stay the same, so the where pattern that combines them keeps working. I would not convert the currency to a number, because that would break blank codes and alphabetic codes. A test should check three things. A factoring or advance bank in the base currency is listed. One with an empty CodDivisa is listed. A bank in another currency, or with another TipoRapporto, is excluded.